The mail-filing paths of the DocMan add-in call DataAccess with their status flags passed as out arguments: the canceled flag on check-in of an existing document, and the send-to-each-recipient flag on create-and-check-in. The add-in should instead pass these flags by ref everywhere, in one consistent form. Each flag is set to false before the call, and that starting value should be what the call receives. The letter date taken from the mail's received time should also be set the same way as on the item-send path, with the time kept.

Today this file passes its flags to DataAccess as out: isSendToEachRecipientChecked to CreateAndCheckInDocument and canceled to CheckInExisting. The other add-in files use the same out form. DataAccess itself writes these flags as out. I want a single ref-based call form across the add-in, so I am adding a small extension class. Its CheckInExisting, CheckinNewRevisionFile and GetDocument take ref and forward to the out versions. A ref form of CreateAndCheckInDocument has to exist too. It is not in that class, so I still need to check where it comes from before I switch those calls. The flags keep their meaning: the check-in can succeed while canceled or send-to-each-recipient is set, and the existing branches still handle those cases.

For the letter date I call SetLetterDateWithTime. For now it only delegates to SetLetterDate, which already formats with hours, minutes and seconds. The item-send path sets the date on _doc, and I am following that here. But the comment notes that _doc and the doc parameter can be different objects, and doc is what goes to CreateAndCheckInDocument. I need to confirm that the date still reaches the filed document.

The dispatcher error path also changes how it strips the checked-in category. The new form uses Remove at IndexOf. That cuts everything from the category onward, and it throws when the category is absent. A test should cover these cases: the flags behave the same as before on success, on cancel and on send-to-each-recipient; the letter date appears on the checked-in record; and categories are correct when the checked-in category is missing or is not last.